Every receive call wipes the whole incoming data buffer and writes new data at the start, so data that arrived earlier is lost. Users need to set ClearIncomingDataBuffer to false and receive at an offset, matching the Crestron API, so packets can build up in the buffer.

Today, before each receive starts, three receive paths zero every byte of m_pIncomingDataPacket in a loop. Two of them return socketErrorCode early on error, and one returns -1. With that wipe in place, the ClearIncomingDataBuffer setting and any receive offset are pointless, because whatever came before is gone. I'm putting the wipe into one ClearBuffer helper that takes the length, and calling it from all three places. The helper can then check the ClearIncomingDataBuffer flag in one spot instead of three. I'll pass the full buffer length for now.

The receive overloads also need to accept an offset and write from there. I still need to check that an offset past the buffer end is rejected. The server side needs the same flag and per-client buffers.

Tests should confirm two things with clearing off. A client that receives at offset 4 after getting "more" ends up with "morelast". A server that receives at offset 2 after getting "hi" ends up with "hi!!" in GetIncomingDataBufferForSpecificClient.